The list box element properties on the cost center state view (ListBoxH2Elements, ListBoxConnectionPluginElements) come back null when read, even after a list has been assigned. Reading them should return the cost center list that was set, so callers can inspect the current elements.

Each of these properties has a setter that assigns the incoming collection to the list box's DataSource. The getter, though, reads listBoxH2Elements.Items (or listBoxConnectionPluginElements.Items) and casts it with "as ICollection<CostCenter>". Items is the list box's own object collection, which probably does not implement ICollection<CostCenter>, so the cast quietly yields null instead of the bound list. The fix is to have each getter read DataSource, so that getting returns whatever setting stored. I'd rather not copy Items into a new list, because that would hand back a snapshot rather than the bound collection. The similar properties typed as ICollection<Resource> in the other state view share the same defect and get the same correction, including the doc comment there.

Edge cases: before anything is assigned, or when DataSource is bound to something that is not an ICollection<CostCenter>, the getter still returns null. A test should set a List<CostCenter> and check that the getter returns that same instance.